The position cell in the method builder's enter-variables table no longer builds against the shared Common.Positioning types. The reference to PositioningSettings is now ambiguous, the reagent bottle's virtual position has a new name, and the AvailableTrays property no longer gets the type its field expects. The cell should build again and behave as before: picking the reagent bottle still selects it through the hotel and revalidates straight away.

The cell refers to PositioningSettings by its bare name. With the positioning types now coming from Solrato.Platform20.Common.Positioning, that name probably resolves to more than one type among the namespaces in scope. I want to pin it to the Common.Positioning type with an alias inside the namespace, as the sibling enter-variables files do. That is a smaller step than qualifying every use or dropping a using that other members may still need. The bottle selection builds an InjectPosition from Bottle.ReagentBottleVirtualPosition, and that member has become Bottle.CustomReagent. I'll write it fully qualified as Solrato.Platform20.Common.Positioning.Positions.Bottle.CustomReagent, because a bare Bottle is probably ambiguous or shadowed inside this class. Hotel.SelectorDelegate stays set to this, and Revalidate still runs right after the pick.

_availableTrays is created from a new List<TraySelectionViewModel>, so CreateProperty infers a List-typed property. The field probably expects IList, so I'll state IList<TraySelectionViewModel> as the type argument rather than change the field. CreateAvailableTraysList still runs after PositioningSettings, Hotel and HasBottle are assigned. A test should check three things: a bottle pick gives an InjectPosition at the custom reagent position, validation updates immediately, and AvailableTrays is filled after construction.